The 8400 device add-in shows a different IO terminal control depending on the value of a parameter. For the X5 DI1/DI2 mapping, which code 115 subindex 1 drives, nothing checks that the control changes when the value changes. The dedicated variant must appear for a value that has one, and the default control must appear for a value that has none. An automated test should pin this down so regressions in the IO tab are caught.

The holder on the IO tab that swaps terminal controls is ChangingControlsHolder. It gets a MappingName such as "X5DI1DI2". It is initialized with a parameter and then receives ParameterResult notifications. From the expected behaviour, it probably builds a control type from the mapping name plus the value, and falls back to a "Default" type when no such type exists. The existing tests in this class cover the logbook and the connection manager but not this switching. The lookup is by name, which fails silently at runtime when a type name or mapping name is wrong, so it needs a test.

I want a test that drives the holder directly rather than through the whole IO tab form. I get the real parameter from IParameterManager for CreateDevice() and CodeId(115, 1). I build values with CreateParameterValue and push them through Notify, using ParameterValueDataSource.Device. This avoids a live connection. The test needs using directives for IOTabControls, the parameter contracts (model and services) and Lanrovel.Implementations.Parameter, where ParameterResult is probably defined.

The test should pin down three states. Right after Initialize, before any value arrives, the holder shows X5DI1DI2Default. After value 3 it shows X5DI1DI22. After value 7, which probably has no variant, it falls back to X5DI1DI2Default. The last step also checks that the old variant is removed. In every state the holder must contain exactly one control, so I assert with Single() on the Controls collection. Disposing the holder with using keeps the WinForms handles from leaking across tests.